The import service watching the source bin can miss an EDL for good. If a file lands while a scan is in progress, for example while the scan is purging an old file, the service treats it as already seen and never imports it. Files whose write time matches the clock tick of a file already seen also need to be imported. Every EDL that reaches the folder should become an asset, whenever it arrives. A missed import is silent, so the operator gets no sign that anything went wrong.

FindNewFiles lists m_sourceBin with Directory.GetFiles and then walks the entries, which can include purging stale files and writing to the console. Inside the loop, when no new file has been found, it sets m_lastCreateTime to DateTime.Now. That time is taken after the listing and after whatever work the loop has done. A file created in that gap is not in the list, yet its creation time is earlier than the new m_lastCreateTime, so the next scan skips it as old. GetLastCreatedFileInfo has the same flaw: it stamps DateTime.Now after an empty listing. The fix is to capture the time just before Directory.GetFiles and use that captured value wherever m_lastCreateTime is reset. Anything that arrives after the listing is then newer than the mark by construction. Retrying or rescanning on a delay would only narrow the window, not close it.

Separately, localDoneFiles starts as null and is filled only on some paths. I am probably safer starting it as an empty array so later lookups against it cannot dereference null. That needs a check against how the loop uses it.

The test has to force the race deterministically. I can redirect Console.Out to a writer that creates Late.edl when it sees "Purged import file". I also plant an old Older.edl so a purge is certain to happen. After the purging scan and one more FindNewFiles, the Late asset folder must appear. The sleep before writing steps past the coarse file-time clock. I also want Twin.edl stamped with the same DateTime.Today time as the pre-existing Seen.edl. That pins down that a tie on write time with an already-seen file does not hide a new name, while Seen itself still stays unimported.